Enemies that are revived get slower between actions each time they come back: their wait time between actions is rescaled by the level factor on every initialisation, starting from the already rescaled value. Their wait should always be the designer's value with the level factor applied exactly once. Disabling or restoring collision on an enemy that carries no weapon should simply skip the weapon instead of failing. Enemy subclasses also need a common way to tilt their pitch to match sloped ground under them, and should be able to turn toward a point or target without spelling out the usual turn duration.

Today the end of Init calls EnemyManager.ConvertWaitFrameByLevel(ref m_waitFrame) directly on the serialized field. The comment already there admits that a revived enemy converts again from its converted value, so the level factor compounds with every revival. I want the factor to apply to the serialized value every time. The simplest fix that keeps the field's type and its callers is to remember the original value on the first Init in a private nullable float. On each Init I copy it back into m_waitFrame and then convert. Scaling the value once and skipping later conversions would also stop the compounding, but it would ignore a level that changed between spawns. Restoring and then converting handles both cases. One thing to note: anything that changes m_waitFrame at runtime between inits is thrown away on the next Init. I think that is right for a value meant to come from the inspector. The nullable is probably not serialized by Unity, so it stays runtime-only.

The collision-disable path and the undo path both end by calling Weapon.DisableColision() or Weapon.UndoColision(). The existing comment says the other paths check m_weapon for null first, and this one goes through the Weapon property. For an enemy with no weapon this probably throws or logs an error. I will guard both calls on m_weapon != null and call the field directly, to match the other paths, rather than put a null check inside the property and change what every other caller sees.

For slopes I am adding a protected helper on EnemyBase. It raises the cast origin 0.1 above the feet, because the ground mesh can have gaps. It asks Collision.GetRayHitAngle for a Stage-tagged hit first and falls back to Gimmick. Only a result other than float.MaxValue writes angle.x, so when nothing is hit the angle stays as it was. Which way the pitch leans depends on facing, so I take the sign from Mathf.Sin of angle.y. Facing right (y 90) uses the slope as it is, and facing left (-90 or 270) negates it. An enemy facing exactly 0 or 180 gets a sine near zero, and the sign is then unreliable. The helper assumes enemies face sideways, and the doc comment should say what the sign means.

LockAt and LockAtTarget get a default frame of 30, so callers that use the usual turn speed can leave it out. Existing calls that pass a value keep working. In the same spirit, BulletManager.Create now defaults its target to null. Eagle's effect calls now go through Constants.EffectID, and I still need to check that other enemy subclasses compile against that.

Tests should pin down several things. Init run twice, or a revival, leaves m_waitFrame equal to a single conversion of the serialized value. Disabling and undoing collision on a weaponless enemy finishes cleanly and still toggles the damage colliders. The slope helper leaves angle alone when nothing is hit, writes a positive pitch when facing right on ground falling to the right, and the negated value when facing left. It also has to use a Gimmick hit when there is no Stage hit.